The service tests in this test class are hard to read because their numbers and step sequences carry no explanation. Examples are the 30 versus 3600 second pushes, the expected post count of two, the "lots" and "25" reward amounts, the partner case index juggling for the rate-us popup, and the 90 frames of waiting before the particle check. Someone reading or changing these tests has to work out the intent from the assertions. I want short comments at the start of each phase that state the rule being checked, so a future failure can be understood quickly.

The tests boot the game and run scenarios against several services: achievements, push notifications, reward pushes, the rate-us popup and UI particle effects. Each scenario packs several rules into a short run of calls and asserts. In the notifications test, one 30 second push and three 3600 second pushes end in an assertion that exactly two were posted. After that, one push is cancelled by its id and another push brings the count to three. Nothing says why 30 is rejected or why only two of the 3600 pushes get through. The particle test stops all particle systems, waits 90 frames, and then runs two flights. The reason for the wait is not written down anywhere.

The behaviour and the assertions are fine. What is missing is the intent, so I will only add comments and change no statement. My reading is that 30 seconds is below the entry's minimum delay. Each push probably adds 0.5 to a frequency counter, and two pushes within the range lock it, which explains why two is the expected count. Cancelling by the OneSignal id frees one place, so a new push posts again. For reward pushes, "lots" is not a number and pays nothing, while "25" pays gold through the backend. The expected total of 75 probably includes a starting balance, but I will not claim that in the comment. Rate-us is not shown during the first partner case, shows once per source, and does not show again within its delay. Choosing to rate opens the store page and closes the screen. The achievements test checks that Eagle Eye counts toward 20 finds, that fast-and-smart requires 60 seconds or less, and that each achievement completes only once. I will check those thresholds against the achievement configuration before I write them into the comment.

I could have renamed the magic numbers into locals. But the values are the inputs being tested, and one comment per phase reads better than extra indirection. It also keeps the tests identical in behaviour.

Since no logic changes, no new test is needed. The existing assertions must still pass unchanged. Each comment should describe what its block's assertions actually check and nothing the code does not check, so the comments do not drift from the behaviour.